In the file registration call to the network print server, fgcInfo and pdtContainer are first copied into local aliases (pAccessInfo, pContainer) that add nothing. This clutter makes the request harder to read. The aliases should be dropped and the call should behave exactly as before.

Right now the method assigns fgcInfo to pAccessInfo and pdtContainer to pContainer. It uses them only in the FGCHttpUtil.httpRequest call to "FileRegistrationApi". That call gets the server address from SERVERADDRESS_NETPRINT and the file path from strFilePath. The aliases are plain local copies used for nothing else. If fgcInfo is a reference type they point to the same object. If it is a value type they are copies taken just before the call, and those copies are never changed first. Either way, passing the originals straight in gives the same arguments. This fits the other cleanups in the project, such as dropping redundant casts and a single-use dtWork local.

I keep the argument order, the literal values 1 and 3, the ref parameters and the comment about the network print server exactly as they are. Only the names change. Nothing else in the method depends on the aliases, so no other code has to change. A test only needs to confirm that the request still reaches the netprint address with the same file path and access info as before.